The method that builds and sends the electronic debit/credit notes is hard to follow because some local names suggest the wrong meaning. The object that holds the CUFE, QR and message returned for a note is named as if it were a token response. The note request built from each row is named as if it were a guide lookup response. The run deadline, which is the start time plus the configured seconds, is named as if it were the current date. Please give these clear names so the code can be reviewed safely, with no change in behaviour.

Three locals in this method have names that do not match what they hold. `respObtenerToken` is a `generacioncodigosfe.CodigosGenerados`. It carries the CUFE and QR, taken either from the stored step row in the reprocess path or from the deserialized `ServiceResponse`. Its `Mensaje` feeds the error texts, and its CUFE and QR go into `UPDATEGUIAPENDIENTEFACTURAELECTRONICA`. No token is involved. `respObtenerInfoGuiaCrearFactura` is a `RegistroFacturaNota` that the loop fills field by field from `dr` to form the note request: acquirer data, amounts, prefix, reference invoice, items and so on. It is an outgoing request, not a response about a guide. `fechaActual` is `DateTime.Now.AddSeconds(segsEjecucion)`, and the loop compares the current time against it after each table. It is a deadline.

The names probably survive from an earlier shape of this flow, and readers now have to mentally translate them. That matters here because the comments warn that these objects are shared across rows and that fields keep their values until overwritten. Reasoning about that reuse is much harder when the name says "response" for something we write into. The fix is to name each variable after its type or role: `codigosGenerados`, `registroFacturaNota` and `fechaLimite`.

I am deliberately keeping this a pure rename. The comments invite a bigger change, namely creating a fresh `RegistroFacturaNota` and `CodigosGenerados` per row so stale values cannot leak between guides. That alters runtime behaviour, though, and deserves its own review. The same goes for the timing check, which only runs after a whole table and can overshoot the limit. The comparison `DateTime.Compare(DateTime.Now, fechaLimite) > 0` keeps exactly the same semantics under the new name. All the Spanish domain vocabulary stays as it is, including property names like `NumeroFacturaNota`, `Items` and `CUFE`, because those belong to the service contract.

Every use has to move together. That includes the header assignments, the `Items` array, `NumeroFacturaNota` from the range response, both places CUFE and QR are set, and the three `string.Format` calls that read `Mensaje`. It also covers the copy into the local `CUFE`/`QR`, the Base64 decode of the QR before `GenerarQR`, the update call, and the cleanup that sets both objects to null after closing the clients. Since these are method locals, nothing outside the method can reference them. I still need to search the file for any leftover old name, for example inside a helper lambda or a later block. I also need to confirm that the new names do not collide with another local or field in this method. Otherwise the compiler would either reject the code or quietly bind to something else.

A few things need attention. `CUFE` and `QR` already exist as separate locals, and the object's properties share those names, so I must not accidentally replace `codigosGenerados.CUFE` with the bare local. The ordering in the reprocess branch, where the step row fills the object before `statusCode = "200"`, must stay the same. The log text and `requestAPI` strings contain no variable names, so they stay unchanged.

For verification, the method should compile cleanly and produce identical outputs for identical inputs. A test should pin down three things. The request sent to the API carries the row's values. The CUFE and QR passed to the update call are the ones returned by the service, or the ones from the stored step row when reprocessing. Processing stops after the first table that finishes past the configured number of seconds.